Every caller of getBCD2I on a TLV node has to cast the result to int before it can use it, for example when reading the selected node's integer value or turning an enumeration value into its display string. The BCD decoder should hand back an int itself, so callers use the value directly and stop repeating the same conversion.

At the moment SelectedReadInt returns (int)tlvNodeSelected.getBCD2I(). The two Enumeration branches of the node-printing code pass (int)vnode.getBCD2I() and (int)node.getBCD2I() to GalteDexXMLTranslation.GetString. That every caller casts suggests getBCD2I returns a wider or different numeric type, probably long, even though the decoded values are always used as int. I am changing getBCD2I in the TLV node class, which lives in another file, so that it returns int. Then I drop the casts here. Keeping the casts would still compile, but they would be noise and would hide where a real narrowing happens.

The edge case is a BCD field with enough digits to go past int's range. Today the cast truncates silently. After the change the overflow happens inside getBCD2I, so I need to check how that method accumulates its digits. Any other caller that relied on the wider return type also needs a look. A test should decode a known BCD value through SelectedReadInt and through the enumeration lookup and check that the results match what they were before.